When a copy request's detail rows are loaded, the changed paper size is reset to "original size" only when it is blank or when the drawing mixes page sizes. Any other stored value, such as a non-A size or an unexpected string, is kept as the selected size. The loaded size should always be one of A1–A4 or original size. Separately, the "was registered" flag that the caller uses to refresh should not be writable from outside the window.

Right now, for each detail row the loader copies TECH_KBN, PAGECOUNT_TOTAL and PAPER_SIZE_DEF from the DataRow. It then forces PAPER_SIZE to CopyRequestCommonFunc.SIZE_GENSUN only when PAPER_SIZE is null or whitespace, or when PAPER_SIZE_DEF equals SIZE_MIXED. A stored size outside A1–A4 (B-series, legacy codes, stray text) passes that check untouched, so the size selection probably ends up with a value it cannot represent. I'll flip the test into a whitelist: compute whether PAPER_SIZE is exactly "A1", "A2", "A3" or "A4", and fall back to original size if it isn't or if the drawing is mixed. Blank and null still land on original size because they fail the whitelist, so the old behaviour is kept. The comparison is exact and case-sensitive. Something like "a3 " would now become original size, and I think that is the right outcome.

I'm also making isUpdated private. Callers still read it to decide whether to refresh, so I need to check where it is referenced outside this class and give them a read path. A test should cover A1–A4 kept, B4, blank and garbage all becoming original size, and SIZE_MIXED overriding even an A-size.